The command reader's handling of the four physics commands, "trigger", "stay", "exit" and "collide", repeats the same three lines for each, differing only in which engine call is made. The repetition makes adding or changing a physics event error-prone. The four commands should keep exactly their current behaviour but share one code path.

Right now each of the four cases in the command switch resolves two objects by name with Named(w[1]) and Named(w[2]), passes them to its own engine method (Engine.Trigger, Engine.Stay, Engine.Exit or Engine.Collide), then calls Engine.Frame() and breaks. The only difference between them is the method. I'll map the command word to the engine method in a static dictionary of Action<GameObject, GameObject>, and let the four case labels fall through to one body that looks up w[0] and calls it. I'll keep the case labels instead of checking the dictionary before the switch, so the switch still shows every command it accepts and the dispatch order stays as it is. This needs a using directive for System.Collections.Generic.

The lookup can't miss, because control only reaches it through one of the four labels, and each label has a dictionary entry. That holds as long as the two stay in step, so anyone adding a fifth event has to add both. Argument handling doesn't change: Named is still called on w[1] and w[2] in the same order. A test should run each of the four commands against two named objects and confirm the matching engine event fires, followed by one frame.